Reading the device clock or journal over USB is unreliable. The screen code reacting to a reply can send the next request before the current request has been marked complete. Requests can then be lost or mismatched. Each reply should be fully acknowledged before its screen update runs.

In the Cmd_Get_Extend branch, the 0x35 time reply and the two 0x92 journal replies each queue a UI callback with this.BeginInvoke. Only after that do they call PacketOkDelete. BeginInvoke is asynchronous, so TimeInvoke, InvokeLastPacketJournal or InvokePacketJournal can run on the UI thread before PacketOkDelete finishes on the receiving thread. The journal handlers probably request the next record, which would make the delete act on a request that was just queued. It could also change StaticData.Usb.LastSendPacket while the 0x26/0x15 checks are still being evaluated, so one reply might satisfy both branches.

The fix is to call PacketOkDelete first and only then queue the callback, in all three places. Marshalling the whole block onto the UI thread would also remove the race, but it is a larger change. The 0x44 branch and others below still need a look for the same pattern.

A test should feed a 0x92 reply to a 0x15 request whose handler sends a new request. It should check that the new request survives and that only one handler runs.